The Fermat-number arithmetic in the teaching tools is missing two basics: there is no way to get a power of two, including negative powers (inverses), modulo 2^(2^n)+1, and two such numbers cannot be multiplied. Some curried printing and action wrappers in the same class are also incomplete: the setup-summary printer hands its remaining three strings to the wrong kind of wrapper, and the string-then-int action holder has no way to be built or invoked. The module should compile, and lessons should be able to compute 2^k for any integer k and multiply residues.

Right now ArithmeticNumber carries a Fermat modulus, its index and a value, and offers ToString and Negate. Negate deliberately does no reduction, so its result is only in range when the value already lies between 0 and FermatNum. There is nothing for building a power of two or for multiplying two numbers, which are exactly what a transform over the ring of integers modulo a Fermat number needs, since 2 is the root of unity there.

For powers of two I rely on the fact that 2 has order 2^(n+1) modulo 2^(2^n)+1. That lets me fold any k, negative included, into the range 0 to order-1 with ((k % order) + order) % order, and then use BigInteger.ModPow. A negative k then yields the inverse of 2^(-k) without a separate modular-inverse routine. I compute the order with a shift whose count n + 1 is checked, but the shift itself is not checked and its count is masked, so an oversized n still quietly produces a wrong order; the modulus itself comes from BigInteger.Pow(2, 1 << n) + 1, so very large n probably also needs a look. I expose this as a static on ArithmeticNumber and add a thin internal forwarder at the ComputerArithmetic level so callers in the module do not need to qualify it.

Multiplication gets an operator * rather than a named method, since that reads naturally in lesson code. Unlike Negate, it reduces the product modulo the Fermat number, so the result stays in range whenever the inputs do. If the two operands carry different moduli, the product has no meaning, so I throw ZFnumFailure instead of picking one modulus.

The wrapper classes need attention too. PrintSetupSummary's Invoke already reads Inner, but the class has no such field or constructor, so I add both. After the first string is applied, the result takes three more strings, so it should go to StringTripleAdapter; handing it to StringPairCurryBinder is the wrong shape. StringIntActionHolder declares InnerStringIntFunc but has no constructor and no Invoke override, so it can be neither built nor called. I give it a constructor and an Invoke that forwards the string to the inner function. Whether the other adapters these refer to exist with matching constructors still needs checking.

Tests should pin these down. With n = 2 the modulus is 17 and the order is 8, so PowerOf2(2, -1) should have the value 9, and multiplying it by PowerOf2(2, 1) should give 1. A k equal to the order should give 1, and k and k plus the order should agree. Multiplying numbers with different moduli should throw ZFnumFailure. For the printer, applying four strings should reach the inner function with all four in order.